The policy collection in the directory SDK leaves itself in a wrong state in three places. If the server rejects a new policy, that policy stays in the local list even though it was never created and no Add notification went out. Clear() takes and releases the lock once per policy, so other threads can slip in between, and the final list wipe happens with no lock held. Building a Hyper-V cluster backup policy "by info" throws the supplied info away. The collection should stay consistent with the server, and callers should get the policy info they passed in.

In the add path, the policy goes into List before policy.Add() calls the server. The comment there says plainly that a throw leaves the policy in the list without an Add notification. So a failed server call leaves a phantom entry that observers never hear about. I will wrap policy.Add() so that on any exception the policy is removed from List and the exception is rethrown. The caller still sees the failure, and the list goes back to how it was. The alternative is to call the server first and add to the list afterwards. I am not doing that because the current order may be deliberate, for example so that lookups during Add can see the policy, and rolling back keeps that order. The comment needs updating as well.

Clear() iterates over a copy and takes Latch separately for each policy, then calls List.Clear() outside any lock. A concurrent add can land between those steps and then be wiped without ever having its removal sent to the server. I will hold Latch across the whole loop and the List.Clear(). I will leave the Reset notification outside the lock, as it is now, so handlers are not run under Latch.

In the factory method, the FsClusterProtection branch always uses the parameterless HyperVClusterBackupPolicy constructor and ignores createByInfo. When createByInfo is true, I will assign PolicyInfo after construction. It still needs checking that the PolicyInfo setter has the same effect as the info-taking constructors in the other branches.

Tests should cover three things: a failing Add leaves the count unchanged and raises no Add event; a Clear running alongside an Add cannot drop an entry silently; and createByInfo with a cluster-protection rule returns a policy whose PolicyInfo is the given info.